The fixed-region screenshot picker needs its own way of painting and handling clicks: its region is fixed and not dragged out, so the base picker's drag-selection drawing and right-click/mouse-down handling do not fit it. It should still show the same magnifier, reference lines and hint text as the normal picker, with a hint of its own, without copying the magnifier drawing code. Today the base form keeps all of this private, so the subclass cannot hook in.

Right now FrmPicPick_Paint draws the screenshot and then does everything else in one private method. While m_bSelecting is set it draws GetResultRect() with its size, otherwise it draws reference lines through the cursor, and it renders the magnifier with the hint fetched from Lang.GetResource(Name, "PromoteInfo", ""). FrmPicPick_MouseDown is private too. A derived form like FrmPicPickFixedRegion can neither detach these handlers nor reuse the magnifier logic.

I plan to pull the body after the screenshot draw into a protected DrawZoomImg(e, strPromoteInfo, bSelecting, rectResult). The base paint handler then passes its own resource string, m_bSelecting, and GetResultRect() when selecting or Rectangle.Empty otherwise, so its behavior stays the same. The hint string becomes a parameter, and the magnifier's DrawString uses it. I also make both handlers protected so the subclass designer code can unsubscribe them with -= and attach FrmPicPickFixedRegion_Paint and FrmPicPickFixedRegion_MouseDown. The subclass constructor then has to call InitializeComponent. I could make the handlers virtual and override them, but the designer already wires events by name, so swapping the subscriptions is simpler. Passing the rectangle in is better than calling the virtual GetResultRect inside, because the caller decides what is drawn.

Tests should check that the base picker still shows the same rectangle, lines and hint. They should also check that the fixed-region form no longer runs the base paint or mouse-down, and that an empty rectangle is never drawn when bSelecting is false.